Two problems with multi-configuration handling. When the default configuration opens, the BID data is not refreshed to match it. Renaming a configuration to a name another configuration already uses can silently clobber that configuration's files. The rename should warn and stop, and the default should populate its data on open.

When the rows load, the loop finds the row whose IsDefault flag is set and calls OpenConfigurationDefault with its FullPath. Nothing after that syncs the BID data, so it probably stays stale until the user picks a configuration by hand. The fix is to call UpdateBIDDataBySelectedConfiguration right after opening the default. I still need to check that this method does not expect some selection state that isn't set up yet at that point.

The rename path checks the new name with IsFileNameValid, then resolves the old files through GetFiles and goes on to rename them. It never checks whether files with the new name already exist. I'll call GetFiles for the new name first. If newDspFFN already exists on disk, I'll show the warning messageConfiguration001 with the name and return before touching any files. Checking only the dsp file is probably enough if the dsp and dsg files always come in pairs. The check has to skip the case where the new name differs from the old only by letter case. Windows paths are case-insensitive, so File.Exists would find the configuration's own file, and a rename that only changes casing must still go through. That is why the name comparison uses OrdinalIgnoreCase.

Tests should cover three things: renaming onto an existing configuration is blocked and leaves both file sets untouched, a case-only rename still succeeds, and the BID data matches the default configuration after load.